After a coupon PDF is generated, its file may stay held open, which can get in the way of printing it straight away or regenerating it under the same name. The file should be fully written and released once generation finishes, as in the other PDF generators.

Right now PDFCupon builds the document on a FileStream created inline inside the PdfWriter.GetInstance call. Nothing in this method holds a reference to that stream. After doc.Close() the code goes straight on to printing with the internal engine when imprimir is set. Whether the stream is actually released then depends entirely on the writer closing it on our behalf. I'd rather not rely on that. Some comments elsewhere in the project assumed it, and a lingering handle on the PDF would probably explain a locked file when printing or overwriting.

I'll keep the FileStream in a local and dispose it right after doc.Close() and before the printing block. The order matters, because closing the document is what finishes writing the PDF. Disposing a stream the writer may already have closed is harmless. The same pattern goes into the other ticket, caja chica, packing and promotion generators, so their outdated comments change too. A test should generate a coupon and then confirm the file can be opened exclusively or overwritten immediately, and that printing gets a complete PDF.